Medication statements show wrong dates. An entry with no end date still shows an end date of 01/01/0001. The start date from the effective period is always overwritten, even when the record has no effectiveDateTime. The list should show an end date only when the record has one, and replace the period's start only when an effectiveDateTime is actually present. Otherwise clinicians see misleading medication timelines.

The medication mapping checks medicationStatement.EffectivePeriod.End != null and medicationStatement.EffectiveDateTime != null. In the MedicationStatement and Period model types, both properties are plain DateTime, not nullable. A value-type DateTime is never null, so both checks always pass. As a result, EffectiveEnd gets "01/01/0001" formatted in when the source has no end. EffectiveStart is also replaced with the default date whenever effectiveDateTime is missing. The models say an unset bound stays DateTime.MinValue, so I compare against DateTime.MinValue instead of null.

I could make these properties DateTime? like Observation.EffectiveDateTime. But Period is shared and is documented around the MinValue convention, so that change would ripple into every other user of Start and End. Keeping the sentinel is the smaller, consistent fix. One trade-off: a real date of 01/01/0001 would be treated as unset, which is harmless here. I also drop the using directives for TordeRix.Interface and the ObservationV3, DiagnosticReport and Encounter aliases, since the service probably no longer needs them. I need to confirm nothing else still relies on them. Tests should cover four cases. A period with a start and no end gives no EffectiveEnd. A period with an end gives that end. A missing effectiveDateTime keeps the period start. A present effectiveDateTime replaces the start.